Three test classes in this file each carry their own identical private helper that builds the same three sample items ("un" 1, "deux" 2, "trois" 3). If the sample data changes, it has to be edited in three places and the copies can drift apart. The test classes should share one definition of the sample list.

Today CheckedListTests, ChkListDialogTests and ListDialogTests each declare a Private Shared Function Items() returning a new List(Of ListItem) with the same three entries. The duplication exists only because the helper is private to each class, so no class can reach another's copy. I want a single source that all three can call by the same bare name, so the existing call sites inside the tests don't have to change.

A Friend Module fits well in VB. Its members are visible as unqualified names throughout the assembly, so Items() keeps resolving in every test without a prefix. Friend keeps it out of the public surface, and a module can't be instantiated, so xUnit won't mistake it for a test class. I could use a shared base class instead, but that would force inheritance on unrelated test classes. The helper still returns a fresh list on every call, so a test that mutates its list can't affect another test. Once the three private copies are gone there's nothing left to shadow the module function, and I should confirm nothing else in the assembly already defines an Items that would make the name ambiguous. The existing tests already cover this: they should compile and pass unchanged.